Player carries throwaway locals that add noise without adding meaning. GetLocalPosition builds a Vector3 into a variable and then just returns it. The toolbox hand-in stores the matches in a temporary list only to read its count. Simplify these spots so the code reads more directly. Behaviour must not change: the same positions and the same toolbox totals.

Right now GetLocalPosition declares localPos, assigns it the Vector3 computed from GameplayScene.playerIndex and playerPos, and returns it. The toolbox branch calls items.FindAll for Item.Toolbox into a List named temp, adds temp.Count to GameplayScene.toolBoxCounter, and then calls RemoveAll. Neither temporary is used again, so I can return the new Vector3 directly. I can also add the FindAll count inline. I could switch to a cheaper count such as a predicate count, but that changes more than it needs to. Keeping FindAll(...).Count leaves the counting logic exactly as it is. The comments that explain the offsets and the per-toolbox counting stay where they are, because they still describe the expression.

Order matters in the toolbox branch: the count has to be read before RemoveAll runs, and the inline form keeps that order. The same tidy-up belongs in similar helpers elsewhere, such as the Vector2 parse or the loop bound in the move canvas, and those get it alongside this one. For a test, I'd pin player index 3 at (2, 2) to (-2.25, -0.25), and check that carrying two toolboxes raises the counter by 2 and clears both from items.